The road-scrolling Update method declares all its temporaries (firstX, firstPos, secondX, secondPos, resetX, resetPos) at the top and fills them in later, with extra scalar holders that each get used once. It is hard to read and out of step with the style being applied across the other scripts. Tidy it up without changing behaviour.

Today Update zero-initialises six locals up front. The moving branch runs when road_[i] is not at x <= 0.02. It computes a new x for road_[0] and road_[1], copies each transform.position into a Vector3, sets x, and writes it back. The reset branch sets road_[i] to x = 124 by the same route through resetX and resetPos. Because a Vector3 property cannot be changed in place, the copy–modify–assign pattern has to stay. What can go is the scalar middle step and the early declarations. I'll declare each Vector3 at the point it is taken from the transform and assign the x expression straight into it. The other scripts are getting the same treatment: the z mover, the bike's tilt, yaw and clamp code, and the cash handlers.

Behaviour must not change. The x value is still position.x minus Time.deltaTime * speed. resetX was an int 124 that became a float, and a literal 124 assigned to a float field gives the same value. Scoping each Vector3 inside its own branch is fine, since nothing reads these values after their branch ends. The existing comments still hold: only road_[0] and road_[1] move, and 124 is one road length ahead. A check should confirm that the pieces still advance by speed * deltaTime per frame and snap to x = 124 once past the threshold.